Landings in a ride are judged on screen, but the tests never check that the right sound plays. A clean landing should play the landing sound and not the bail sound. A bail should play the bail sound and not the landing one. Without these checks, a mixed-up or missing cue could ship unnoticed.

The test LandingsAreJudgedAndABailEndsTheRunSoon currently checks only the text. A straight jump gives "PERFECT LANDING!", and a stick drag held for 50 gives "SKETCHY LANDING". A drag held for 40 gives "Landing: BAIL". The sound played at touchdown goes unchecked. The output of Ride probably already carries lines such as "[sound] landing" and "[sound] bail" when audio fires. So I can check it the same way as the landing text, by keeping each Ride result in a local and asserting on it more than once. I need to confirm that these marker strings are what the game's audio logging actually prints.

I want both directions on each case. The perfect run must contain the landing sound and must not contain the bail sound. The bail run must show the reverse. The negative checks matter because a build that played both cues, or always played the same one, would pass a Contains-only test. The sketchy case stays text-only for now, since whether it should play the landing cue is less clear. The rest of the bail-ends-the-run part of the test stays as it is.